In the two places where a renamed copy of an item is built from a connection name, one for CmzDto operands and one for ZoneDto zones, the local variable is called newParameter. That name is misleading because neither item is a parameter. Rename each variable to match what it actually holds, so the code reads correctly and is easier to maintain. Behaviour must not change.

Both branches check whether connectionNames holds mapping.ConnectionPointId. If it does, they read the connection name, make a copy of the current item with a `with` expression that sets only Name, and add that copy to remainingItems. In the operand branch the copy is a CmzDto taken from operand. In the zone branch it is a ZoneDto taken from zone. Both copies are still called newParameter, probably left over from copying a similar parameter-handling block. That is why a reader now has to stop and work out what the variable holds.

I'll rename them to newOperand and newZone, which matches the loop variables they come from. The variables are local and each is used only once, in the next line, so nothing else in the file or project changes. The types, the `with` expression and what gets added to remainingItems all stay the same. No new test is needed, because behaviour is identical. Existing tests covering both mapping paths should pass unchanged, and the project should compile.